When a clipboard event is read back from the store, its save-to-history setting is lost and always comes back as true. Events the sender marked not to be kept in history should keep that flag when read back, so clients do not wrongly add them to history.

The query in this read path selects eleven columns from clipboard_events, ending at key_version. The mapping then builds the event with SaveToHistory hard-coded to true. Whatever was stored for an event is ignored, and every event read this way looks as if it belongs in history. The fix is to add save_to_history to the SELECT list after key_version, so it becomes ordinal 11. The mapping then reads it the way it already reads encrypted at ordinal 8, treating a non-zero integer as true.

For NULL I choose true rather than false. Rows written before the column was populated probably have no value, and they were always treated as history-worthy, so they should keep behaving that way. I should check that the column exists in the schema and that writers actually set it. A test should round-trip an event stored with save_to_history 0 and see false. It should also confirm that a stored 1 and a NULL both read back as true.